The row-to-entity mapping helpers in the Wz data-access layer keep the raw column value in a local named `KQ`. The name tells a reader nothing and slows down anyone maintaining these `GetField` methods. Please give that local a descriptive name in both the article-category (`WzLB_Ent`) mapper and the article (`Wz_Ent`) mapper, so the two read the same way. Behavior must not change.

In this file `GetField` reads `Row[FieldName].ToString()` into a local called `KQ`. It then switches on `FieldName` and assigns to the matching `WzLB_Ent` property: LbID, SiteID, MenuID, SortNo and TempID go through `Convert.ToInt32`, and LbName, MateKey, MateDesc and FileName are assigned as they are. The meaning of `KQ` is unclear, so the only problem is readability. I'll rename it to `FieldValue`, which says exactly what it holds: the string form of the current column's value. I'm choosing a rename over a restructure, such as typed `Row.Field<T>` access or a null-safe conversion. A restructure would change behavior for DBNull and empty values, and that is a separate discussion.

The `Wz_Ent` mapper uses the same pattern with the same `KQ` local, including a `Convert.ToDateTime` for `uTime`. It should get the identical rename so the two files stay consistent. Every use of the local inside each method has to change together, or the build breaks. The local is method-scoped, so nothing outside these methods can be affected. No new test logic is needed. Existing mapping tests, if any, should still pass, and a quick test that fills an entity from a sample row would confirm every field still maps the same way.